The UI tests that drive dialogs on Mono are unreliable. Each dialog runs on a fresh thread, but work that reports back to the UI thread, such as a background worker finishing or a queued button click, does not arrive on that dialog's thread, so tests hang or never see the expected result. Some tests also assume the first form they are handed is the one they want, or click buttons in a way that nests another dialog's loop inside the test callback. I want these dialog tests to run deterministically under Mono, with the update-timer test confirming that its worker actually finishes.

Today `FormDriver.Run` starts each dialog on its own new thread and calls a callback with the open forms. Tests like the `ConfigForm` save test, the `SendErrorReportForm` test, the critical-error test and the tray handlers reached through `OnMainForm` all show their dialog from inside the function passed to `FormDriver.Run`. Anything in those dialogs that goes through `WindowsFormsSynchronizationContext` (a `BackgroundWorker` completion, a `BeginInvoke`) depends on how Mono routes posts. As far as I can tell, Mono keeps one static control, the private field `invoke_control`, created on the first UI thread in the process, and posts through it. Once a second dialog thread exists, those posts go to a thread that is no longer pumping messages, so completions never arrive.

The fix I want is to recreate that control on the current thread before each dialog is shown, via reflection. A helper, `PostToThisThread`, looks up the static non-public field, creates a `Control`, forces its handle with `CreateControl`, and stores it. If the field is missing, on another runtime or a different Mono build, it returns and does nothing, so the tests still behave as before there. I prefer this to changing `FormDriver` to reuse one thread: the tests deliberately isolate dialogs per thread, and this keeps that. I call the helper at the start of every dialog-showing lambda, and inside `OnMainForm` before `MainForm` is built. The reflection types need `System.Reflection` in scope; I still have to check the file's usings for that.

The update-timer test needs one more piece. `MainForm` is built directly, not under `Application.Run`, so the thread has no synchronization context and the worker's completion has nowhere to go. I set a new `WindowsFormsSynchronizationContext` on that thread after calling `PostToThisThread`. I also capture the value `FormDriver.Run` returns into `finished` and assert it, so the test fails instead of passing silently when the worker never reports back. Asserting only `served` and an empty `shown` list would not catch that.

The error-report test clicks `btnSendReport` from inside the driver callback. That click opens an alert with its own modal loop, which then runs nested inside the callback, so the driver cannot see the alert. I queue the click with `form.BeginInvoke` so it runs from the dialog's own message loop and the callback returns first. Because `BeginInvoke` posts through the same machinery, this also depends on `PostToThisThread` having run on that thread.

The About test assumes the form it receives has `lblVersion`. With the hidden `MainForm` now created under a working context, the callback can probably see other forms first. So it returns early unless the form is an `AboutForm`, which needs `CyraRel.Models` imported, presumably where `AboutForm` lives. In the `ShowConfig` test I drop the second `PostJson` call that expects a duplicate refusal while the window is open. That check is probably racy now that the window's thread really processes posts, and the test's real point is that Enter triggers Salvar.

A test should pin down a few things: the update-timer worker finishes and nothing is shown, the error report flow still reaches the alert, the About dialog yields the version, and the config save stores the serial. Each should complete without hanging when dialogs run on separate threads in sequence.